The settings form still reads admin rights and backup inclusion from the old user table. Everything else now runs on the new user records, so the database list and the backup include/exclude screens can show or change the wrong users. Admin visibility and the backup add/remove buttons should work from the current user data, matched by user name.

Today UpdateDatabase decides whether to list every database by checking user[Module1.g_usedUser].Administrator != 0. The two backup move handlers walk the old user array, compare each selected row's text to user[j].Name, and set Backup on that record. The backup lists are now filled from user2 by UserName. That means the handlers flip flags on the old array while the screens read from the new one, and the admin check looks at a table that is probably no longer maintained. I switch all three places to user2, using the Admin bool and UserName, with the same Backup field. I don't map between the two arrays, because the lists are now built from user2 and sharing one source keeps them consistent.

The matching still goes by name, so every user2 entry with a duplicate UserName gets toggled together. The existing comment says this is intended. Another part of the form now calls UpdateDatabase and UpdateBackup after a user change, so both need to read user2. Any remaining uses of user elsewhere still need a look. A test should check that moving a selected name changes user2's Backup flag and shows up after UpdateBackup, and that a non-admin user2 entry does not see every database.